The Gamestats class has clumsy, hard-to-read code in its coroutines. Several methods check whether the session is ready by putting `true` into a throwaway local variable and comparing against it. The highscore parsing also spells out the fully qualified global Hashtable type. This should read like normal C# so the class is easier to maintain. Behaviour must not change.

Three coroutines (saveGamestats, loadHighscore and saveHighscore) each declare a local `bool num = true` and then test `gamestatsSessionInited == num`. Comparing a bool to `true` is the same as testing the bool itself, so the local is noise. The check should read plainly as `if (gamestatsSessionInited)`. In saveHighscore the local is declared before the "Save function called" log and used only after it, so I drop the declaration and keep the log where it is. In loadHighscore, the result of `xMLParser.ParseString` is stored in a `global::System.Collections.Hashtable[]`. I'd rather write just `Hashtable[]`, but only if the file already imports System.Collections, and nothing else in scope named Hashtable would make the short name ambiguous. That import still needs a look. I don't expect conflicts, since other code in the file probably already relies on that namespace for IEnumerator.

I'm not restructuring the coroutines or touching the RuntimeServices.op_Addition logging calls here. Each edit keeps its meaning exactly, and the point is readability without risk. A test, or at least a compile plus a quick run, should confirm two things. When gamestatsSessionInited is false, each coroutine still skips its network work. When it is true, the highscore parse still indexes `array[0]["status"]` and `array[1]["intervall"]` as before.